The diary application now uses a new name, and its forms are being moved into named namespaces. The string-template window still reads and writes all of its settings under the old TRZR_Diary.NP registry name: dark mode, clipboard clearing, window bounds, splitter position, grid, spacing, the first tab, one-touch fonts and the legacy tab list. It also still sits in the root namespace. Because the other windows are switching to the new settings name, this window would fall out of step with them. It should store and read its settings under the new name and live in its own namespace like the rest.

This form talks to the registry through the VB GetSetting, SaveSetting and DeleteSetting helpers, and every call passes the application name "TRZR_Diary.NP" as a literal. Those calls are spread across several places. The Load handler reads DarkMode. The first-tab handler saves firstTab. The paste path reads ClipBoardClear. registrySub gets and saves Top, Left, Height, Width, SplDistance and Grid, reads spaceAfterPx and lineSpacing, and deletes RTB1Width. TreeviewInitSub reads firstTab. The one-touch font lookup reads Font1 to Font3. TemplateConversionSub reads and then deletes the old TabName value. The other windows are moving to "TALNOREL_Diary.NP", and the favourites window's data path now uses TALNOREL_Path. If this window is left alone, it would read DarkMode and ClipBoardClear from a key that the rest of the program no longer writes, and its state would end up split across two registry trees.

The fix is to change every one of those literals to "TALNOREL_Diary.NP". I am also wrapping the class in a namespace, PelreNix.NX, in line with the other forms, which now sit in namespaces such as LordaDor.NX and DrabeMex.NX.

The repeated literal suggests pulling the name into one shared constant. The other forms keep the literal inline, though, and they are being edited the same way. A shared constant would mean touching a module outside these forms and choosing where it lives. For now I keep the change mechanical and uniform, so it reads the same as its siblings. A constant can come later as a separate cleanup.

Moving the class into a namespace has knock-on effects. frmStrTemplate is a Public Class and probably has a designer partial file. That partial must be wrapped in the same namespace, or the two halves become separate types and the build breaks. Any caller that creates or references frmStrTemplate needs an Imports for PelreNix.NX or a qualified name. The form's resource lookup name may shift with the namespace, so the .resx handling needs a look. The form relies on unqualified globals such as DarkMode, BaseMiddleColor, BaseMiddleColor2 and BaseLightColor, and on LorraRia.DarkMode. I need to confirm these still resolve from inside the new namespace.

On edge cases, values saved under the old name are not read after this change. Users will see default window bounds, an empty firstTab and default one-touch fonts until they save again. TemplateConversionSub will find TabName empty under the new key and skip its conversion. Whether the old settings are carried over is a separate decision that still needs a look. The RTB1Width delete stays inside its Try, so a missing value is ignored. The TabName delete only runs after TabName was read as non-empty, so the value exists at that point. The ClipBoardClear read defaults to an empty string before CBool. A fresh key makes that path more likely to be hit, so I want to check how it behaves when the value is absent.

A test should confirm three things. First, after opening and closing the window, the bounds, splitter distance and Grid appear under TALNOREL_Diary.NP\StrTemplate. Second, reopening restores them. Third, firstTab round-trips through TreeviewInitSub. I also want to confirm that DarkMode set by the main settings is honoured here, that closing with no RTB1Width present raises nothing, and that the project builds with callers resolving the form through the new namespace.